The thought-record result type has an unreadable name. That makes code that fetches a thought hard to follow, both in this repository class and in the callers that consume it. It should get a clear, descriptive name that is used consistently everywhere the result is returned or cast.

In this class, the method that takes a context and a thought id returns a result type whose name is a meaningless run of underscores and x's. When the context check fails, it returns a generic failure value of that same type; otherwise it opens a connection and delegates. The behaviour is fine; only the name is the problem. Callers repeat the opaque name in several places: the public GetThought accessor, a set of factory-style methods returning thought results, and a cast to ResultBase before IsSuccess() is checked. Readers have to guess what the type means.

I am renaming the type to ThoughtRecord. I am not wrapping it or adding an alias, because a plain rename keeps the signatures and runtime behaviour identical. Every reference has to move together, including the generic argument on the failure-result helper and the ResultBase cast. The same cleanup probably suits other opaque names nearby, such as the item-reference type and the notice types, and other files likely need the same edits. A compile of the whole solution is the real check, along with a test confirming that this method still returns the failure result when the context check fails.